Reopening the serial port causes received data to be handled several times, because the data-received handler piles up with each successful open. Also, when an open fails, the port is rebuilt and loses settings such as RTS, receive threshold, timeouts, newline and read buffer size. Events should arrive once per reception, and a failed open should keep the earlier configuration.

Right now the open routine attaches `_serialPort_DataReceived` to `DataReceived` every time `_serialPort.Open()` succeeds. It never detaches it first, so each reopen on the same port object adds another subscription, and every incoming chunk gets processed more than once. Detaching the same handler just before attaching it is the smallest fix. Removing a delegate that was never added is a no-op, so the first open stays unaffected. I'd rather do that than keep a "subscribed" flag, because the flag could drift out of sync with the object.

In the catch path, a new `SerialPort` replaces the old one and only `DeviceSetting = bak` is restored. Judging by the existing comment, that covers just name and baud. I'll keep a reference to the old port and copy over `RtsEnable`, `ReceivedBytesThreshold`, `ReadTimeout`, `WriteTimeout`, `NewLine` and `ReadBufferSize`. Any other properties `DeviceSetting` might not cover still need a look. Tests should check that one reception after two opens runs the handler once, and that those properties survive a failed open.